The operation contexts attached to application operations are named inconsistently. Install and update requests in the application controller pass contexts labelled as "InstallApplication" and "UpdateApplication", and uninstall operations are tagged with a generic "Ui" context that does not say what the operation does. The wanted outcome is one short set of context names (install, update, uninstall), each naming the actual operation. Anything that reads the context to tell operations apart should then get an accurate label.

Today the controller's install endpoint validates with ValidateAppInstallQuery and then builds an InstallCommand, passing OperationContext.InstallApplication both times. The update endpoint validates with the same InstallApplication context, so both endpoints give the same verdict for the same arguments. It then passes OperationContext.UpdateApplication to the command. Uninstall and UninstallInTouch pass OperationContext.Ui, which tells a consumer nothing about the operation. I am renaming the enum members to Install and Update and replacing Ui with a dedicated Uninstall value. The alternative is to keep the long names and add an UninstallApplication member. I prefer short members that each name one operation, because "Application" adds nothing inside an enum that already scopes application operations. The update endpoint has to keep validating with the install context, now Install, so the shared verdict documented in the comments still holds. Only the command context and the status-code enum used in the reply differ between the two endpoints. I am also updating the comment that names the context so it matches the new member.

Every other use of these members has to move as well. The enum definition itself needs a look. So does any switch or mapping over OperationContext, and any serialized or logged form of the value, because renaming a member changes its string form. The rename also causes a name clash around ElevatedUpdates in RunUpdates, which I resolve by fully qualifying Streams.Internal.ElevatedUpdates. Tests should pin down that install sends Install, update sends Update, uninstall sends Uninstall, and update still validates with Install.